The coerce callbacks on the pagination control (page size, max page count, record count, page-size collection, current page index, and the two box max widths) are hard to read. Their parameters are named a and b, and their locals carry names like parsedValue0 and pageSizeCollection0, so a reader cannot tell at a glance which argument is the object and which is the value being coerced. Please give them clear, conventional names that match WPF coerce-callback usage, and leave every coercion rule and return value exactly as it is now. This is a readability cleanup only, with no change in behavior.

Every coerce callback in this control follows the same pattern. It casts the first argument to HsPagination and returns a fallback if the cast fails. It then parses the second argument's ToString() into a uint or int, or in the collection callback casts it to uint[], and either returns the incoming value, a previous property value, a clamp, or the registered default. The logic is sound and documented in the summaries. The trouble is the naming. "a" and "b" say nothing, and "parsedValue0" has a trailing digit that hints at a sibling variable that doesn't exist. Anyone checking the documented rules against the code has to work out the roles of the parameters first.

WPF's CoerceValueCallback delegate conventionally names its parameters d and baseValue. I'll use exactly those, so the callbacks read like every other coercion in WPF code. For the locals, parsedValue is enough, since each method has only one parsed number. In the collection callback I'll call the cast array pageSizes, which says what it holds better than a numbered copy of the property name. The lambda parameter c in the Any call is short but clear in context, so I'll leave it alone.

I considered going further. I could fold the two identical width callbacks into a shared helper, or replace the ToString/TryParse round trip with direct casts. Both would change behavior at the edges. A direct cast throws where TryParse currently falls through. Merging would also couple two properties whose defaults differ, 54 and 82 per their summaries. This task is pure renaming, so I'll keep each method's structure and every comparison as it is. The uint checks for PageSize and PageSizeCollection keep "< 1", MaxPageCount keeps "< 1", and RecordCount keeps "< 0". CurrentPageIndex still clamps to 1 below and PageCount above, and still returns the raw value when parsing fails or when the object isn't an HsPagination. The width callbacks still return DefaultMetadata.DefaultValue for both non-numeric and non-positive input.

The edge cases don't move. A null baseValue would still throw on ToString() in the numeric callbacks, as it does now. The collection callback still treats a non-uint[] value as null and keeps the current collection. Renaming parameters can't change binding or registration, because the callbacks are referenced by method name in the metadata, not by parameter name. Still, I want to confirm that nothing elsewhere in the project uses these private methods with named arguments. Since they're private static, that's very unlikely.

Nothing else has to change alongside this. The XML summaries talk about the properties and values, not the parameter names, so they stay accurate. Other files in the project are getting similar clarity renames, such as an event handler and an active-window helper that lose numeric suffixes. This is consistent with that, but it doesn't depend on it.

Existing tests on coercion, if any, should pass unchanged, and that is the real check. They should cover a PageSize of 0 keeping the previous value, a negative RecordCount keeping the previous value, and an empty or zero-containing PageSizeCollection being rejected. They should also check that CurrentPageIndex clamps to 1 and to PageCount, and that a non-positive width falls back to the registered default rather than the previous value. If those aren't covered yet, adding them pins down that the rename left behavior intact.